The facility pipe and duct entities compute their hydraulic values (Reynolds number, friction coefficient, unit pressure loss for pipes and ducts, the Hazen‑Williams pipe loss, and the corrected roughness degree) by calling the calculation tables through the type itself, as if the table data were global. The same pattern appears with the size, purpose, property-info and aggregate-info lookups in neighbouring entities. These lookups should go through the tables owned by the running application. That way every entity uses the same loaded data that the rest of the program uses, and the results for a given set of tables stay exactly as they are today.

Right now this entity's calculation properties reach the tables by type name. The duct branch of the Reynolds number calls GetReynoldsNumberDuct with AirVelocity and InnerDiameter. The pipe branch calls GetReynoldsNumberPipe with FlowVelocity, InnerDiameter and a temperature read from settings with a default of 20. FrictionCoefficient calls GetFrictionCoefficient. The unit pressure loss, in both the method and the property form, picks GetPressureLossUnitDuct or GetPressureLossUnitPipe depending on IsDuct(). The Hazen‑Williams property reads a "流量係数" value defaulting to "130" and calls GetPressureLossUnitPipeHW. The roughness correction passes InnerDiameter multiplied by MaxPaperMarkSize to GetRoughnessDegreeRevice. Each of these goes through the CalculationTables type directly, never through an instance.

The need is that the table data should belong to the application and not sit behind static members. Elsewhere the code already holds an instance. One place stores Application.CalculationTables in a local named ct and then still calls GetCircleDuctSize on the type, and another stores it in tb and does the same. So the instance already exists and is already how other code reaches it. The static calls are the inconsistent part. They probably block moving the tables to instance state that can be loaded or replaced per application.

I'll route every call through Application.CalculationTables at the point of use. I could instead use the ct and tb locals that the other files already declare. In these property getters, though, each call is a single expression, and adding locals would only add noise. A larger option is to give each entity its own reference to the tables, but that would touch construction everywhere for no gain in this change. Going through the application property keeps the arguments, the IsDuct() branching, the settings defaults and the GC.KeepAlive(this) calls exactly as they are, so the arithmetic is unchanged.

Edge cases mostly carry over unchanged. The friction coefficient still returns 0 in its early-exit case before any table access. Pipe results still depend on the temperature setting falling back to 20, and ducts still ignore it. One thing needs a look: whether Application.CalculationTables can be null while entities evaluate these properties, for example during loading or in a headless context. Under the old type-level calls that question never came up. If it can be null, a guard probably belongs in the property itself and not in every caller.

The same switch has to happen in the sibling entities. That covers the duct entity's Reynolds, friction and pressure-loss getters, GetCircleDuctSize in the velocity and area code, and the PressureLossCoefficients lookup by shape key. It also covers the other global lookups: SizeTable.get_SizeLists, SizeTable.ContainsPropertyName, PurposeList.GetOrderIndex, PropertyInfos.FindInfo and the AggregateInfos group-key checks. One file also needs an Images alias pointing at ValleLia.Application.Images. Once the static members go away, the compiler will find any caller I miss, which is the main safety net for a mechanical change like this.

Tests should check that results do not change for a fixed set of tables. A duct should give the same Reynolds number and unit pressure loss as before. A pipe should use the configured temperature, or 20 when the setting is missing. The early-exit case should still give a friction coefficient of 0. The Hazen‑Williams loss should use a flow coefficient of 130 when the property is absent. The corrected roughness should still scale the diameter by MaxPaperMarkSize. It is also worth a test that swaps in a different table instance on the application and checks that the entity follows it, since that is what this change is for.